The zoom-window mouse mode computes its rubber-band rectangle with its own inline min/max logic. The select mode already does the same normalisation when drawing its dotted frame. The two copies can drift apart, so the zoom rectangle should come from the same single computation the select mode uses.

On mouse-up the zoom mode clears `framing`, restores the ZoomIn cursor, and builds a rectangle with Rectangle.FromLTRB over Math.Min and Math.Max of `downPoint` and `e`. If the rectangle is wider and taller than 4 pixels it calls ViewController.ZoomWindow(rect); otherwise it takes the else branch. SelectMouseMode.DrawFrame contains the identical expression inline, so the normalised-frame logic lives in two places. I'll pull it out as an internal static helper on SelectMouseMode. DrawFrame will call it, and the zoom mode will pass `downPoint` and `e.Location` to it.

Putting the helper on SelectMouseMode rather than in a new utility class keeps it next to DrawFrame, which the zoom mode probably already uses for its dotted outline. After this the zoom file no longer needs `using System`. Behaviour should not change. A test should check that Frame returns the same rectangle for reversed drags, meaning a drag up or to the left, as for forward ones. It should also check that a drag of 4 pixels or less still does not zoom.